The path and wildcard helpers are being consolidated under clearer names, and every caller has to move to them. This matcher still calls the older path-splitting and directory-mask helpers. It should use the renamed helpers and keep its matching behaviour exactly as it is.

This match method takes the directory part of the file's OriginalPath, not its FullName. It splits that path with FileSystemPath.SplitIntoDirectoryPathAndName, using the file system's DirectorySeparators. It then checks the directory against directoryPathMask with StringTools.PathMatchesDirectoryMask, passing true as the last argument. It returns MatchResult.Yes only when that check passes and the regex also matches file.Name. Elsewhere the same kind of helpers are moving to new homes: name matching goes to WildcardMatcher.IsMatch, and path splitting goes to FileSystemPath.SplitPath. So here I switch to SplitPath and WildcardMatcher.IsPathMatch and keep the same arguments in the same order.

I am not changing the logic. The dummy name output stays unused, basePath stays ignored, and both conditions must still hold. I still need to confirm that IsPathMatch treats its trailing boolean the way the old helper did. A test should pin this down: an OriginalPath whose directory fits the mask and whose name fits the regex gives Yes, and a mismatch on either side gives No.